The association constructors of the VelocityProfile proxy object refer to the association id type by the short name `Types.AssociationId`. That name can bind to the wrong `Types`, or become ambiguous, which breaks the build. They should clearly use the proxy's own AssociationId type, as the sibling proxy objects do.

Both internal VelocityProfile constructors take a parent, an aid and a session, and one of them also takes a data object. They declare the aid parameter as `Types.AssociationId`. That relative name only works if lookup from inside Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects finds the proxy's `Types` namespace first. If another `Types` is visible closer in scope, for example one brought in alongside the Contracts data namespaces, the parameter can resolve to a different type or fail as ambiguous. Writing the full name, Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId, pins the binding without renaming anything.

I prefer spelling the name out at each parameter over adding a using alias. It keeps the fix local, and it matches what Location, ToleranceLimit, NozzleContaminationScan, FeederSetupRuleList and ScaledValueWithTolerances get for the same parameter. The intended type does not change, so callers passing an AssociationId stay valid. Other short `Types.` references in this file, such as object-type enums, probably deserve a look too. The main check is that the proxy project compiles and that association-created VelocityProfile instances still keep the aid they were given.